Several model methods assign a server or decryption result to a local variable only to return it on the next line. This adds noise that makes the code harder to read. Simplify them to return the result directly, with identical behaviour.

In this file, the decrypt path reads the encrypted text with File.ReadAllText, passes it to CryptoService.Decypt, stores the result in res and returns res. RegisterDevice, VerifyDevice and Register each store the KioskServer call's result in content and then return it. None of these temporaries is inspected, logged or changed, so each can become a direct return of the call. The return types stay object, and the early return null before the file read is untouched. The same cleanup runs through other model files and the server helper. I'm deliberately keeping the KeepAlive variable there, because the timestamp is set between the Post and the return.

Order of evaluation is unchanged and no exceptions move. The misspelled name Decypt is called by other code, so renaming it is out of scope. There is nothing new to test here. The existing behaviour to pin down is that Register, RegisterDevice and VerifyDevice pass through exactly what KioskServer returns, and that decryption of a local file still round-trips.